After an issue update is sent successfully, it still comes back into the pending-updates queue and gets sent again on the next run. Successful sends should leave the queue. Failed sends should stay queued with their upload tokens, so nothing is lost and nothing is duplicated.

In both send paths, a 200 result calls Database.UpdatedIssues.RemoveById(issue.Id). The finally block then always serializes issueModel into issue.Json and calls InsertOrReplace(issue), which writes the removed row straight back. The comment there explains why the re-insert exists: uploaded photo files are already deleted, so a failed send has to keep its tokens. That reason only holds for failures. The later title check reads issue.SendType == 1 to choose "Обновлено", but the success branches do not set it, so that outcome probably depends on a value set elsewhere.

I'll set issue.SendType = 1 in both success branches and guard the finally write with SendType != 1. I prefer a guard over dropping the finally write, because exceptions and non-200 results still need to keep the tokens. I'm using the literal 1 to match the title check. The similar service uses SendType.Sended, and whether that equals 1 still needs a look. I also need to check what SendType an issue has when it is loaded, because a stale 1 followed by an exception would skip the re-insert. A test should pin down that a 200 leaves no queued row and the success title shows, and that a failure keeps the row with the updated Json.